Removing a part from a connection in the logical-object editor fails when any pin on that connection has no part attached. Pins without a part should simply be ignored, so the part with the highest designator is still removed from the remaining pins.

The code chooses a pin to remove by taking the connection entry's pins, skipping those already in pinsToRemove, and ordering them by p.Component.Designator with AlphaNumericComparator before taking the last one. The later comment and the null check on componentToRemove show that part-less pins are expected. But the ordering key reads Component.Designator with no guard, so a pin whose Component is null probably throws before that check runs. I plan to filter out pins with a null Component before ordering.

I could use a null-conditional in the key selector instead. That would let a part-less pin sort to either end and possibly be picked. The editor would then report nothing to remove even when other pins have parts. Filtering avoids that. If every remaining pin is part-less, LastOrDefault gives null and the existing branch handles it, so pinsToRemove stays untouched. Tests should cover two cases. First, a mix of part-less pins and pins with parts such as "9" and "10": "10" should be removed. Second, a connection where every pin is part-less should remove nothing and leave pinsToRemove unchanged.